In Michael Jackson Icon Black or White (38), the transition into free games ends as soon as the wipe starts to close, not once it has closed and faded. It should last until the wipe is done, matching Leave Me Alone (504), so free games do not begin mid-wipe.

Right now the transition outro puts nothing on _sprite_BonusDummyTimer. UpdateTransitionOutroSubstate therefore leaves the substate once the intro's dummy action finishes, even though the wipe is still closing and fading. The sprites survive only because DestroyPhantomSprites runs later, at transitionOutroTime + blackBackGroundFadeTime (1800 + 1033 = 2833 ms). The substate gates on the dummy timer, so the fix is to queue one dummy action for the outro's real length: fTime + transitionOutroTime − 500 + blackBackGroundFadeTime. That comes to 2333 ms, the same moment the existing comment gives for the last queued action. I'd rather do this than add a separate elapsed-time check, because it reuses the mechanism the substate already waits on. The destroy timer stays where it is. At 2833 ms it still fires after this action, so nothing queued touches a destroyed sprite. The doc comment on UpdateTransitionOutroSubstate needs updating to match.

The shared test MichaelJacksonFreeGamesTransitionEndsAfterItsWipe already covers 504. It gets a 38 case that pins down that the transition does not end before the wipe has closed and faded.